The test classes name every test and summary after a job number ("J12_…", "jobs J12-J14"). These numbers mean nothing to anyone reading the tests or test-runner output. The goods-receipt tests, and the other test classes, should be named only by what they check, so the names stay meaningful and don't have to follow an outside numbering.

Today NhapHangTests carries a summary saying it covers "jobs J12-J14". Its three facts are named J12_PhieuNhap_DanhSoTheoNgaySuaXoa, J13_DongNhap_NhapSoLuongLuuVaSua and J14_PhanChia_ConLaiVaDaXuat. The rest of each name already describes the behaviour under test, so the J-prefix adds only a sequence number. That number ties the tests to a job list that readers probably don't have. I'll drop the prefix and keep the descriptive part unchanged. I'll also trim the summary to "Goods receipts, their lines and lots." I won't renumber or regroup anything, because the class split already gives the grouping.

The same prefix runs through the other test classes: DanhMucTests (J1-J8), DauKyTests (J9-J11), XuatHangTests (J15-J17) and TongHopTests (J18-J20). I'll clean those in the same pass so the suite stays consistent. Only names and doc comments change. The bodies and assertions stay as they are, so behaviour doesn't move. I should check that no test filter, playlist or script in the project selects tests by the old J-names. I also need to make sure the shortened names stay unique within each class.